When correlation data is created for a station, the hydrogeology description written to the hydrogeology table for each lithology interval should come from the correlations of the project that is open. Today the lookup ignores which project a correlation belongs to. If another project in the same database has stored a correlation for the same soil type, its hydrogeology shows up too: an extra interval or the wrong unit lands in the open project's well profile. Each soil should resolve only through the open project's own correlation, so profiles stay independent of other projects sharing the database.

The query that feeds correlation data matches a lithology row's soil_type to a list item by value within the active soil list. It then left-joins GeologyCorrelation on GeologyId alone, and from the correlation joins on to the hydrogeology and model list items through two aliases. Correlations carry a ProjectId, but the join never checks it. So one soil with correlations in two projects yields two joined rows. One lithology interval then becomes two intervals, or the other project's hydrogeology value leaks into this project's output. Soils without any correlation still give nulls, and that is fine.

The fix belongs in the join condition itself. I add an equality between GeologyCorrelation.ProjectId and the service's ProjectId to the correlation join, next to the GeologyId match. Filtering in a WHERE clause would turn the left join into an inner one and drop the soils that have no correlation, which the comment says should come through with nulls. Putting the project check in the ON clause keeps those rows. Uncorrelated soils still give null hydrogeology and null model. I also update the comment to say that the correlation is this project's own.

I want a test that reproduces the two-project case. It opens a cross-section project and looks up the Sand and Clay ids in the active soil list. It inserts a second project named "Other" and takes its id as the max project id. It then stores two correlations for Sand: the other project maps it to Sand, and the current project maps it to Clay. The test also sets up the hydrogeology output. It adds a station table "Hydro" with from_, to_ and unit_name fields. It saves the well profile settings so that HydrogeologyTable is "Hydro" and HydrogeologyDescription is "unit_name". Then it runs CreateCorrelationData for the first station with only the hydrogeology flag set.

The assertion should pin down the exact set of rows, in sorted order. One interval, 0-4, carries "Clay", and one interval, 4-10, has an empty description. An extra 0-4 Sand row would show the leak. The empty row checks that the project filter does not drop uncorrelated lithology. I probably don't need to check the model column here, because it goes through the same filtered correlation join.